Exporting or importing a label template mangles file names that contain more than one dot. Choosing "D:\tags\shelf.v2.txt" writes to, or looks for, "D:\tags\shelf.txt", so the export can land on a different file than the one picked, and the import reports a missing file even though the chosen one exists. Only the final extension should be replaced by ".txt". Names with no extension, or with a leading dot like ".tag", should keep their current behaviour. The download dialog opened here should also be disposed once it closes.

The export and import handlers apply the same name rule. They find where the file name starts, after the last backslash, and then look for the first dot after that point. If that dot comes after the start of the name, they cut the path there and append ".txt". Cutting at the first dot throws away everything after it, so "shelf.v2.txt" turns into "shelf.txt". On import that means `File.Exists` checks a file the user never chose. On export the dialog's overwrite prompt covered a different name from the one actually written.

I want to cut at the last dot of the path instead, and keep the existing guard that the dot must come after `nameStart`. That guard still covers the edge cases. A dot inside a directory name, as in "D:\my.tags\shelf", sits before `nameStart`, so nothing is cut and ".txt" is appended. A leading dot, as in ".tag", equals `nameStart`, fails the strict greater-than, and stays ".tag.txt". "shelf.v2.txt" keeps its name, and "a.b.c" becomes "a.b.txt". Both handlers must change together, because import promises the same rule as export. Their comments need rewriting too, since they currently describe the first-dot behaviour.

Separately, the form shown with `ShowDialog` before `frmMain.InitLabelModel(0)` is never disposed, and a modal form is not disposed on close. I'll dispose it right after `ShowDialog` returns and before the reload. Similar modal dialogs and temporary objects elsewhere probably need the same treatment. Tests should check that exporting to "shelf.v2.txt" writes exactly that path and that importing it reads it. They should also cover ".tag", a dotted directory with an extensionless name, and a name with no extension.